The HD events-files mapping persistence is currently set up with a diagnostic-specific mapping definition and diagnostic-specific upgrades. It should instead be set up with the general entity identifier definition and the general events mapping upgrades. That way, stored events mappings are read and upgraded consistently with the rest of the repository.

In the initialisation, the code registers two definitions with HdEventsProvider.EventsFilesMappingPersistanceManager.ElementDefinitionRegistry: HdFileMapping.PersistanceDefinition and HdDataDiagnosticEventsFileMapping.PersistanceDefinition. It then registers package upgrades for HdEventsMappingPackageIdentifier from HdEventsFilesMappingUpgrades.GetPackagesUpgrades(). That wiring ties the events mapping package to diagnostic-specific types. The general events mapping, which is keyed on entity identifiers, needs EntityIdentifier.PersistanceDefinition in the registry and its upgrades supplied by EventsMappingUpgrades. I keep the HdFileMapping registration. I only swap the second definition and the upgrade source, because the package identifier itself stays the same.

Existing persisted files are the risky case. I still need to check that EventsMappingUpgrades covers every version the old upgrade set handled, so older mapping packages can still be loaded. The reader side moves in step with this: HdEventsReader drops its now-redundant class-qualified logger access and the explicit affectConvertToLocalisedTime argument. A test should load an older mapping package through the upgrade manager and check that the entity identifiers resolve.